The static level-building code in the Levels class cannot reliably create scene objects. Any object made with a list of component types goes through a reflective lookup of AddComponent that probably hits more than one overload and fails, so the menu, vehicle selection, race and test scenes break when they are built. The class also exposes a public Get<T> extension on GameObject that only wraps GetComponent and leaks into every other script. I want these scenes to build with all their components attached and wired, with no extra public API on GameObject.

Every object in Levels is created through Make. It creates a GameObject, sets its parent, position, tag and active state, and then attaches each type in the params array. It does the attaching by calling typeof(GameObject).GetMethod("AddComponent"), building a generic method for the type and invoking it. GameObject has both the generic AddComponent<T>() and the non-generic AddComponent(Type). GetMethod with only a name and no parameter types is probably ambiguous here and throws. That would break every call that passes component types, which is nearly all of them: buttons, labels, cameras, cars, the turret, the GameController.

The fix is to call g.AddComponent(t) directly. The Type overload does exactly what the reflective path was trying to do. It needs no reflection, no MethodInfo lookup per component and no generic instantiation at runtime. I could pin down the reflection instead by picking the generic overload through GetMethods and filtering on IsGenericMethodDefinition, but that keeps a slow and fragile path when a plain overload already exists. The order of components stays the same because the loop still walks parts in order. That matters for pairs like Camera with SmoothFollow, or BoxCollider with SpriteRenderer.

The other cleanup is the Get<T> extension. It is declared public static on GameObject with a class constraint and simply forwards to GetComponent<T>(). Since Levels is a public static class, the extension shows up on every GameObject in the project. A short generic name like Get could easily collide with other extensions or confuse readers. It adds nothing over GetComponent, so I'll remove it and call GetComponent<T>() at each site. That is a mechanical edit across the scene builders: MainCamera, Label, the menu's ControlScript and Menu, VehicleSelection, the race ring with Origin, ScreenDistance and selectRace, the checkpoints and perks with BoxCollider, the laser controller and its beams, the timer label, the turret and range, GameController, the Car helper, and the AI test route. The With helper and the other private helpers keep their current signatures.

Before deleting Get, I need to search the rest of the project for other callers, because it was public. Any other script that uses .Get<...>() on a GameObject has to switch to GetComponent as well, or it will stop compiling. One subtle spot is the timer line. It adds the timer through AddComponent inside With and then fetches it again. GetComponent<timer>() returns that same instance, so nothing changes there. The GameObject.Find lookups for posText and lapText still depend on those labels having been created by Label beforehand, and the call order stays the same.

The edge cases are component types that Unity refuses to add, and duplicates. AddComponent(Type) returns null or logs an error in those cases instead of throwing through reflection. Later GetComponent calls on such objects would then return null. None of the type lists seem to repeat a type, but the Car helper concatenates Rigidbody, BoxCollider and Waypoints with caller-supplied parts, so I should check that no caller passes one of those again.

A test should build each level method in an empty scene and check a few things. Every object created with component types should actually have those components. The wired references should be non-null: Menu.Camra, VehicleSelection.HudCamera, SmoothFollow.target, the ring's obj array of length 3, the rival Waypoints speeds, GameController.posText and lapText, and the AI waypoints. It should also confirm that the project compiles with the extension gone.